The right-click handler in the glycan structure viewer calls its sender parameter `obj`. Other event handlers use `sender`, so this one reads oddly. Rename the parameter for clarity and consistency, and keep the context-menu behavior exactly as it is today.

`OnMouseUp` takes `(object obj, MouseEventArgs args)`. On a right-button release it checks whether `obj` is a `MolecularStructureViewer`. If so, it casts `obj` to read the `Structure`, then goes on to the `GlycanStructure` and `s_AllowShowMenu` checks before it shows the menu. Nothing is broken. The name `obj` just hides that this is the control that raised the event. The standard .NET handler signature calls it `sender`, and I'm doing the same kind of cleanup elsewhere, like `obj` to `target` in `PropertyInvoker` and `text` to `trimmedSpec` in the parser selection.

I'll rename the parameter to `sender` and update its two uses, the type test and the cast. That's the smallest change, so I'm not switching to a pattern-matching cast. Renaming a parameter doesn't change the delegate signature, so wherever the handler is subscribed should still compile. I'll check that, and check for any reflection or name-based lookups. No new test is needed, though an existing right-click menu test would confirm nothing changed.